Several native-interop nested structs still carry the meaningless placeholder name `a`. They are `e0d.a`, `NativePtrList.a` (which sits beside a proper `ListNode`) and `NativeFlagsA.a`. Code that walks list cursors casts to these vague types, so it is hard to tell what a pointer refers to. The nested types should have descriptive names so the list helpers read clearly. Behaviour must not change.

The cursor helpers in this file read the first word of a cursor as a node pointer. DetachFirstNode and DetachNodeAt cast it to `NativePtrList.a*` and call ThrowInvalidState when it is null. PopNode and PopNodeCopy cast it to `e0d.a*`, store the node's first word back into the cursor, and return the payload at byte offset 8. `NativePtrList` already declares a `ListNode` struct, so keeping a second empty `a` for the same purpose is redundant. I plan to point these casts at `ListNode` and remove `a` from that type. For `e0d`, renaming `a` to `Node` reads better than adding another type. `NativeFlagsA.a` becomes `NamedRecord`.

Since these are empty marker structs used only as pointer types, the renames do not touch any layout or offset. The null check, the `+ 8` offset and the cursor write-back all stay exactly as they are. Every other use of the old names has to move too. That includes the FlagsA init, release and copy helpers, and any remaining `NativePtrList.a` reference elsewhere probably still needs a look. A test should confirm the pop and detach paths return the same payload pointers and advance the cursor as before.